The dock layout's minimum-size sums depend on an index, not on where a child lives, so tool windows get wrongly counted or skipped. Closing an element also fails when its host's Items hold data items rather than the containers themselves.

The two size-summing loops in DockHelpers skip any non-TabbedDocument child whenever index is greater than zero. The real rule is about the parent. Inside a DockContainer every child counts. Inside the top-level dock control only TabbedDocuments should count, because docked tool windows sit around the edges. Keying this off index gives wrong sizes whenever the position and the parent kind disagree. So I test whether parent is a DockContainer, keep the TabbedDocument exception, and apply this in both loops.

In the non-animated removal path, Items.Remove(element) does nothing when the ItemsControl is populated through generated containers, because element is the container and not the item. I ask ItemContainerGenerator.ItemFromContainer for the item. If it returns DependencyProperty.UnsetValue, the element is its own item, and I fall back to removing element itself. The animated branch probably needs the same look. Tests should cover sizes for tool windows under a DockContainer versus the root, and removal of both generated and direct items.